In the job tests, the lookup for a page's profile header is written out twice: once inside the helper that reads the user-name label, and again inline in the admin test that checks the city label. Fold this into one shared lookup so tests reading header fields stay short and consistent.

HeaderName currently casts page.Content to Layout<View>, takes the first ProfileHeader among its Children, and then finds "LblUserName". The Frank Facebook admin test repeats that same cast and OfType<ProfileHeader>().First() chain by hand so it can read "LblCityName" and compare it with "Albany,New York". If the page layout changes, both copies have to be fixed, and any new header-field assertion would add a third copy.

I'll pull the header lookup into a static Header(ContentPage) helper, have HeaderName call it, and use Header(admin) in the city assertion. I prefer this to a HeaderLabel(page, name) helper because the header itself stays reachable for other checks. Behaviour is unchanged: First() still throws if there is no header, and it still looks only at the page's direct children. No other files need changes. The existing tests are the check, and the admin test should still pass unchanged.